The import tests each build their report folders by hand: they combine the test folder with "reports", create the directory, and write each count or .ch file separately. Another test class already has a private helper that does exactly this. The boilerplate should exist in one place that every test class can use, so the import tests read as the reports they set up.

In the rename test and the failed-load test, every case repeats the same steps. Each one calls Path.Combine(Folder, "reports"), then Directory.CreateDirectory, then File.WriteAllText for every file. A private Report(folder, name, content) helper in another test class already creates the subfolder, writes the file and returns the subfolder path. It is private, so these tests can't reach it. I'd rather move it into the shared base class, as a protected method with a short doc comment, than copy it into a second class. That also means deleting the private copy, or the derived class would hide the inherited method.

Because Report returns the subfolder, the first call can set folder and the later calls can ignore the return value. Calling it again for the same subfolder is harmless, since CreateDirectory tolerates an existing directory. In the failed-load test I still need the full path of the count file so I can assert that it survives, so I keep the Path.Combine for report and drop the manual folder path, directory creation and write. Both tests should write the same names and contents as before and assert exactly what they did before. This is a pure refactor with no change in behaviour.